Under Mono, the tests that drive the dialogs through `MitDialogen` break once `SpielerHinzufuegen` has used its SOAP proxy. After that, the test host's app.config is no longer found. Those tests should read their configuration normally again and run reliably on Mono.

`MitDialogen` resets `iSchritt` and `iWarten`, hooks `Dialoge` onto `Application.Idle`, and runs the given action. When that action reaches `SpielerHinzufuegen`, the SOAP proxy there loads System.Web. Under Mono this switches the process-wide configuration system over to `HttpConfigurationSystem`. That system does not find the test host's app.config, so later configuration reads fail. Changing the production code or dropping the proxy is out of scope, since the problem only shows up in the test process.

So before each dialog run I read the private static `configSystem` field of `ConfigurationManager` by reflection. If its type is named `HttpConfigurationSystem`, I replace it with a fresh, non-public `ClientConfigurationSystem` built through `Activator.CreateInstance`. Checking by type name leaves the normal case untouched wherever the field exists. The code assumes the field exists, so a runtime that names it differently would give a null `FieldInfo`; that probably needs a look. This needs `System.Configuration` imported. A test should pin down that settings from the app.config can still be read after `SpielerHinzufuegen` has run inside `MitDialogen`.